Journal event formatters fill each event's text columns by computing raw byte offsets into the caller's array of value descriptors. They assume each descriptor is four ints wide, with the text pointer as the fourth int, and read that pointer back as a plain int. The code breaks silently whenever the descriptor layout or the pointer size differs from that assumption, and it is hard to check. Every journal handler in the DLMS modules, including the limit and depth event journal, should write each column through the descriptor's own text field.

Today every setter in this journal (SetAllNull, SetLimU, SetLim, SetValueU, SetDepth, SetTime, and the caption and timestamp writes in the main formatting method) finds its target the same way. It casts pValue to a byte pointer, adds (i * 4 + 3) * sizeof(int) bytes, reads an int there, and hands that int to TPO.Tools.StrToWchar as the destination buffer. So the code assumes each EVENT_VALUE is exactly four ints and the text pointer is the last one. That is the layout knowledge the EVENT_VALUE type should hold, but here it is copied by hand into each call.

The first problem is the pointer read. A pointer stored in the descriptor is loaded as a 32-bit int, so it is probably truncated wherever pointers are wider than an int. The second is the stride. If any field of EVENT_VALUE is pointer-sized, the "4 ints per entry" stride and the "+3" offset are both wrong, and the write goes into the wrong entry or the wrong field without any error. The older v2 journal code uses pValue->pText1 and pText2 for the same job, which is yet another view of the same memory. I want a single model: pValue is an array of EVENT_VALUE, and column i's text buffer is pValue[i].pText.

I could keep the arithmetic but base it on sizeof(EVENT_VALUE) and the field's offset. That is still pointer arithmetic that every reader has to check, and the compiler already does it correctly through plain indexing. I could also add a small helper that returns column i's buffer, but pValue[i].pText is just as short and shows the struct layout directly. So each call in this file becomes an indexed field access. Column indices stay as they are: 0 for the event caption, 1 through 5 for the limit, limit percentage, value, depth and duration, and 6 for the timestamp.

The same pattern appears in the sibling journals. There is a base SPODES journal with caption plus time, one with object and attribute captions, one that writes four columns (event and attribute captions, a number and a time), and one that writes raw sbyte/byte flags into three entries before a timestamp. All of them must switch over, as must the v2 code that used pText1/pText2 and now targets pValue[1] and pValue[2]. The flag-writing journal casts the text field to byte*, so pText must be a type that converts to a pointer that way. StrToWchar must also accept pText's type instead of an int. I still need to check both the EVENT_VALUE definition and the StrToWchar signature, because this conversion only compiles and behaves correctly if they agree.

Behavior should not change on the layout the old code assumed. SetAllNull still pre-fills entries 1 through 5 with "----" before the switch overwrites selected ones. Out-of-range event types still fall back to printing the numeric code in entry 0. The Count argument is still not checked against the indices written, and this work does not change that.

A test should confirm the struct against the native side. That means sizeof(EVENT_VALUE) and the offset of pText should match what the caller allocates. A second test should build an array of descriptors with distinct buffers, run the formatter for a few event types, and check that each string lands in the expected entry. The time string should end up in entry 6, "----" should remain in columns the switch does not fill, and nothing should be written outside the buffers.